The physics update in the traffic car class stores the frame's fixed timestep in a local named `ddd`. That name says nothing about what it holds. It is then used to scale every force the car applies: forward thrust, lane-change push, and damping of a blocked change. The wanted outcome is a readable name for this value, with the car's behaviour unchanged, so the force code is easier to follow and maintain.

Right now the method reads `Time.fixedDeltaTime` into a float called `ddd`. It uses that value in three `AddForce` calls, all with `ForceMode.Acceleration`. The first pushes forward when `speed_forward` is below `speed_forward_trg-speed_forward_penalty`. The second applies the relocation force, scaled by `force_reloc` and `_tustCoeff`, while sideways speed is under `speed_sideways_trg`. The third damps sideways drift with `speed_sideways*500` when a relocation isn't clear and the speed exceeds 0.1. Nothing is wrong with the arithmetic. The name is the only problem. I'll call it `time`, since that matches what it holds and keeps each call short.

I could drop the local and write `Time.fixedDeltaTime` inline at each call, but a named local keeps those long force expressions readable. A local called `time` doesn't clash with the `Time` class, because C# is case-sensitive. This is a pure rename inside one method, so every use has to change together; a missed one would stop compilation rather than quietly change behaviour. The same cleanup pass is also renaming locals and dropping redundant casts in other scripts. No new test is needed. A quick play check that traffic still accelerates and changes lanes as before is enough.